Adding a second SelfWeight input to the component does not work. The extra input is never read under its own name, and any second self-weight that carries data hits a duplicate key. Each SelfWeight input should contribute its own self-weight entry so several load cases can be supplied.

When a parameter's name contains "SelfWeight", the loop reads the data with the fixed name "SelfWeight", not param.Name, so SelfWeight1, SelfWeight2 and so on are never fetched by their own names. It then adds the result to supportJsonDic under the constant key "1". If a second SelfWeight input ever delivered data, that Add would throw on the duplicate key. I plan to read by param.Name and key each entry by weightCount, which the branch already increments after each successful read. This is simpler than collecting the entries into a list under one key, and it keeps the dictionary shape the consumer already expects. I still need to check where weightCount starts, because the keys should begin at "1" as they do now.

The dynamically registered SelfWeight inputs are declared with list access, but GetData with a single CalvaDorSelfWeight reads one item. I will switch them to item access to match. The companion code that builds selfWeightDict needs the same fix, reading by param.Name with sequential keys. A test should wire two SelfWeight inputs, check that each is read under its own name, and confirm that two distinct entries come out with no exception.